The method that turns an event's "when" field into a DateTime carries dead weight. On every call it creates an unused en-US culture and concatenates all of the current culture's date patterns into a string that nothing reads. It also sets a placeholder value that is always overwritten and adds a redundant cast. I want it trimmed to what it actually uses, with parsing results exactly as they are today.

Right now the method takes the string form of base.GetFieldWhen(evt) and collects the current culture's date/time patterns. It adds "dd/MM/yyyy HH:mm:ss" if that pattern is missing and tries TryParseExact with the invariant culture. If that fails, it falls back to TryParse with the current culture and RoundtripKind, then converts the result with ToLocalTime. Around that logic sit a cultureInfo for en-US that is never referenced and an isos string built by looping over every pattern, which is never read. The patterns list is also allocated empty and then immediately replaced. The loop is the costly part, since it runs string concatenation on every parsed event for no purpose.

I'll drop the unused culture and the loop, declare the list directly from GetAllDateTimePatterns, shorten the fully qualified CultureInfo and DateTimeStyles names, and return parsedDate.ToLocalTime() without the cast. The DateTime.Now initializer can go because both Try calls assign the out parameter. When both parses fail, the value is default(DateTime), the same as before. The parsing order, styles, appended pattern and ToLocalTime conversion all stay as they are, so behaviour should not move. A test should pin that: a day-first timestamp, an ISO string with an explicit offset, and an unparseable string should each give the same result before and after the cleanup.